Several box forms exist in the project but cannot be opened from the main icon menu: 開放盒型1, 畚箕盒I, 畚箕盒II, 屋頂盒 and 多邊酒盒. They should be listed alongside the forms already there, and each should analyse and draw with its defaults. When drawn, the ears and stacking flaps must be rooted on their own crease lines and extend outward. The slots must follow the chosen board thickness, including the thick (0.2 cm) board on 開放盒型1, which today does not take effect. These boxes need to be usable and their output trustworthy.

The menu test in OpenAndPolygonBoxTests currently covers only 三角盒金字塔型, 三角盒開放式, 立方盒 and 錐形盒. Each form is opened from its menu entry, drawn, and given a per-title check. The five newer boxes are not listed in A000_IconMain, so users cannot reach them and nothing tests them. I am adding their entries to the menu and to the theory, and each one needs a check of its own geometry, not just a check that something came out.

BA026_開放盒 has real faults. Its Load sub is not wired with Handles MyBase.Load, so it probably never runs from the menu, and no defaults or first analysis happen. Even when it does run, it calls 分析 before setting InitFlage, and 計算A exits while that flag is False, so the first analysis does nothing. I am making Load handle MyBase.Load and setting InitFlage before calling 分析. The board-thickness chain also tests RadioButton2 twice, so the 0.2 branch is dead and picking 厚 gives a different size. That second test should be RadioButton3. The ears of the 畚箕 boxes and the rounded stacking flaps of the open box also need drawing routines in the shared parts module. Both kinds are drawn as one five-segment subpath, with the root left open against a crease the caller draws.

For the flaps I want an invariant, not a coordinate snapshot. A snapshot would break on any harmless change to an offset and would not say what is wrong. The property that matters has two parts: a flap's two root points lie on endpoints of the crease subpaths in Dstr_Boxk_Line, and its tip is farther from the drawing's centre than its root. I will write a small helper. It collects every start and end point of the crease subpaths, takes the five-segment subpaths of Dstr_BoxTM_Line, checks their number, and tests points i, j and k of each. Point 0 is the subpath start and point n is the end of segment n. For the rounded flap, the root is points 0 and 5 and the far edge starts at point 2. For the 畚箕 ear, the root is points 1 and 4, since the root starts a board in from point 0, and point 2 is the outer corner. Both forms have two such flaps.

There are edge cases. The match uses a 0.001 tolerance, because the points pass through Single arithmetic and CorelDRAW storage. The centre comes from the group's bounds, which is good enough for flaps that sit on the outer sides. Filtering on exactly five segments relies on no other cut subpath in these forms having five segments. The flap count check would catch a stray one.

The remaining boxes get direct checks. For 開放盒型1, both insert holes measure 0.2 by 6.25, that is twice the default board and 250 / 4. For 屋頂盒, some four-segment path measures 0.1 by 2.0, the tongue slot at one board thick and 80 / 4 wide. For 多邊酒盒, the curve segments total eight: four round ears and two rounded corners on each of the two lid tongues.

The existing thick-board fact for 三角盒開放式 becomes a theory that also covers 開放盒型1. With RadioButton3 checked, the open box's Dstr_BoxInsertHole1 should measure 0.4 by 6.25, and the triangle box's DrawStarInsertHole should keep 0.5 by 2.5. This directly catches the duplicated RadioButton2 branch.